Several test and scene-building helper classes each keep their own private copy of a reflection helper. It writes a [SerializeField] private field the way the editor would. Some files also keep their own reader for the AutoSave.json save file. The copies drift apart: some include public fields and some do not. One shared version is wanted so the helpers behave the same everywhere.

Right now PlayLayout has its own static Set(Component, string, object). It looks up the field with BindingFlags.Instance | NonPublic and writes the value through reflection. PanelBg's "particle" and "adCarPrefabs" fields are filled this way. Kitchen has the same copy. SideTests and TaskTests take object instead of Component. AssistantTests also includes BindingFlags.Public. SideTests and TaskTests each parse the first line of AutoSave.json in their own way. I'll call a single Game.Set everywhere and drop the local copies. The AssistantTests variant finds public fields too, so the shared one probably has to include Public. Otherwise the HireItem fields could break. It probably also has to take object, since the callers that pass objects need it.

Save readers become Game.AutoSave(). TaskTests' old Save() returned ["intSaveDict"] directly, so its callers now index that key themselves. After this, the "A [SerializeField] private field" comment in PlayLayout has nothing under it. The System.Reflection usings may no longer be needed either, which I should check. The existing tests that fill these fields and read paperMoney and playerCoins from the save should pass unchanged.